The config storage base class makes every PlayerPrefs-backed storage choose where its data lives by itself. Each such subclass already reports that it is not a file storage, yet it must also override the read and write methods and forward them to the PlayerPrefs helpers. The same boilerplate is copied across several storages. Forgetting it would quietly write files for a storage that claims otherwise. I want the base class to pick the place from the storage's own declaration: files for file storages, PlayerPrefs under the config's Path for the rest. Subclasses should then only describe their format.

Right now ConfigStorage has virtual Read and Write. By default they go to files: system configs come from Resources using the Path without its extension, and user configs come from ConfigInfo.GetFullPath(). It also has protected ReadPlayerPrefs and WritePlayerPrefs helpers, which keep data under configInfo.Path and store it as UTF-8 text or Base64 depending on IsText. Several subclasses return false from IsFileStorage and override Read and Write only to call those helpers. The information is stated twice. Nothing ties the flag to the place where data is actually kept, so a new storage can set the flag and still end up writing files.

I'll make the base decide. Read and Write become private and check IsFileStorage first. When it is false, they go to the PlayerPrefs helpers. When it is true, they follow the existing file and Resources path, which stays as it is. The helpers become private as well, since subclasses no longer need them. I could keep Read and Write virtual and only change the default, but that keeps the same split open, and I see no storage that needs a third kind of place. Making them private fixes that choice. If some code elsewhere in the project overrides Read or Write, or calls the PlayerPrefs helpers, it will stop compiling, so that needs a look. The three storage subclasses drop their overrides, and the class summary should describe the PlayerPrefs rule.

One edge case: for a non-file storage, IsSystem no longer sends reads to Resources. That matches what the old overrides did. Tests should cover both cases. For a storage whose IsFileStorage is false, a save and load should round-trip through PlayerPrefs under the Path key, with text kept readable and binary stored as Base64, and no file created. A missing key should read as null. For a file storage, a config should still land at GetFullPath(), with its directory created.